When serializing an automation fails, the save still goes ahead and writes whatever partial bytes were already in the stream. That can leave a truncated, corrupted automation on disk. A failed serialization should save nothing, so the previously stored automation stays intact.

Right now GetByteArray wraps serializer.Serialize(memStream, this) in a try/catch. On failure it calls Utils.HandleException and then carries on to memStream.ToArray(). The comment even says that whatever was already written is returned. The save path calls services.SaveAutomation(arrayData) with that result whenever services is non-null, so a half-written stream gets persisted as if it were valid. I could throw from GetByteArray instead, but the outer save already catches exceptions, and the user has already been notified once through HandleException. Returning null from the catch and skipping SaveAutomation when the result is null is the smaller change, and it avoids reporting the error twice.

I'll update the comment to say null is returned on failure. Other callers of GetByteArray probably exist and still need a check that they tolerate null. A test should make serialization throw and verify that SaveAutomation is never called. A second test should confirm that a normal save still passes a non-null array through.